The Add Assembly Reference dialog crashes or misbehaves when no .NET assemblies are found. Reading the selected .NET assembly throws because it indexes the first element of an empty list. Reading the selected assembly can also fail if the recent list has not been created yet. The dialog should open and stay usable when the .NET list is empty, with no .NET assembly selected and nothing null added to the recent list. Recording a selection in the recent list should not depend on the order in which properties are read.

The `SelectedDotNetAssembly` getter fills `_selectedDotNetAssembly` lazily with `DotNetAssemblyInfoList[0]`. On an empty list that indexer throws, which the existing comment admits. The selected-assembly getter then adds the current selection straight to the `_recentAssemblyInfoList` field for the .NET, COM and Browse cases. That assumes the `RecentAssemblyInfoList` property has already created the field. If nothing has read that property first, the field is probably null and `Add` fails.

For the lazy selection I'll use `FirstOrDefault()` so an empty list leaves the selection null and does not throw. A null selection is then something callers can actually get. So the .NET branch of the selected-assembly getter only adds to the recent list when `SelectedDotNetAssembly` is not null, and it still returns the possibly-null value. I'll route all three branches through the `RecentAssemblyInfoList` property rather than the raw field, so its lazy creation always runs. Creating the field in the getter would only duplicate the property's job. `FirstOrDefault` needs `System.Linq`, so I should check the file's usings.

I'm leaving the known duplicate adds on repeated reads, and the second `ScriptAssemblyReferenceItem` instance in the Browse case, as they are. I'll update the comment so it says the getter goes through the property. Whether the COM selection can also be null needs a separate look. Tests should cover three things: an empty .NET list gives a null `SelectedDotNetAssembly` without throwing; reading the selected assembly on the .NET tab with that empty list adds nothing to the recent list; and reading it before `RecentAssemblyInfoList` has been touched works and records the entry.